Checking whether the assistant is installed in a database, and installing or updating its schema from the embedded SQL scripts, leave resources open. The SqlCommand, the data reader it opens, and the StreamReader over the manifest resource are never disposed. A reader left open can block later commands on a shared connection and holds unmanaged handles. These calls should release everything they open, even when an exception is thrown.

The installation check builds a SqlCommand on the connection from SqlManager.GetConnection(false, true), calls ExecuteReader and returns HasRows straight from the result. Neither the command nor the reader is closed. If that connection is shared, which the second argument probably means, the open reader can get in the way of the next command run on it until the garbage collector finalizes the reader. The script loader has the same problem. It wraps the manifest resource stream in a StreamReader, reads all of it and splits it on the CRLF "GO" separator, but it never disposes the reader or the stream under it.

I am wrapping the command and the reader in using blocks and returning HasRows from inside them, so both get disposed on every path, including when an exception is thrown. For the script I am binding the StreamReader in a using block and calling RunQueriesInTransaction inside it. Keeping the reader open until the call returns costs little, and it keeps the read-and-split expression as it is. The split itself, the resource name format and the transaction behaviour do not change. Existing tests that check installation and run the scripts should keep passing. A useful extra test would run the installation check twice in a row on the same shared connection and then run another query, to show that no reader is left open.